Two things in the shared helper class need fixing. First, the padding helpers give wrong output when the input is longer than the requested width. The truncated text does not come through as it should, so combo labels and fixed-width fields can end up misaligned. Second, the FTP address and the SMS database connection string are hard-wired into the code. Tests and other environments cannot point them elsewhere without editing the source. The helpers should return correctly trimmed values, and both endpoints should be settable at runtime.

In the two width-fixing helpers, the code measures the input with clsCommonVB.LengthH, which counts ASCII as one byte and everything else as two. When that length exceeds riLen, it writes rsVal.Substring(0, riLen) into rtnVal, while the else branch handles the case where the length does not exceed riLen. I expect the code after the if/else builds its result from rsVal, so the truncated value stored in rtnVal is either overwritten or never padded. In that case the long-input path returns the untrimmed string, or an unpadded one. The fix is to trim rsVal itself, so that both branches feed the same later formatting. Both helpers have the identical mistake, so both need the same one-word change.

The endpoints are a separate problem. msSourceFTPIP is a const, and SendSMSMessage builds its OleDbConnection from an inline literal. Neither can be replaced from outside the class. I plan to make the FTP address a public static string and to move the SMS connection string into a public static field that SendSMSMessage reads. The defaults stay exactly as they are today, so current callers see no difference. I could add a settings-file lookup instead, but a plain static field is the smallest change and lets tests substitute a value directly. The FTP ID and password stay const for now.

Tests should cover the long-input case of the padding helpers and check that the output is trimmed and padded to the target width. The combo-label formatting, such as a code shown in brackets at width 3, depends on these helpers and should be checked too. Another test should confirm that SendSMSMessage uses whatever connection string is assigned.